The row check in ValidatedShainFuyoInfo uses column names (Dokyo_kbn, Shogaisha_kbn, Kokugai_kyoju, and others) and mode names (Meisai, Kyuyo) that the dependant-info form does not define, so the project does not build. Those names must resolve to the form's existing columns and modes without renumbering anything.

The form's column enum names its columns after the grid fields: FuyoDoKyoKbn, FuyoShogaiKbn, FuyoKokugaiFuyoKbn, FuyoTokuteiSpecialKojo, FuyoAutoKbn. The mode enum has only All, Override and Fuyo. The row check in ValidatedShainFuyoInfo uses other names for the same things, so its references do not resolve. I could rename every use in the check, but then it would no longer read in its own terms. Renaming the form's members instead would break the code that already uses them. So I add alias members, each set equal to an existing member. This keeps every value and existing name as it is. Spouse and elderly both map to FuyoTokuteiSpecialKojo, and both care kinds map to FuyoAutoKbn. That mirrors where the grid shows them. Meisai and Kyuyo both map to Override. The check also needs NkyCommon.ProcessMode and ShainCheck, so NkyCommon becomes partial and gains them in a new file.

Aliases share values, so ToString, Enum.GetName or a loop over Enum.GetValues may give the alias name or repeat a value. Any code that does this probably needs a look. A test should confirm that the project builds and that the check flags the same grid column as the original member. For example, Dokyo_kbn must be equal to FuyoDoKyoKbn.